The QuestionType enum in garviNo.Cornerstone.Domain.Entities has been given new member names: Numeric, ShortAnswer, ConstructedResponse, MultipleSelect and others. The FlowDomain code still refers to the old members, such as NumericResponse, ShortText and Constructed, so it no longer compiles against the domain library. The flow code must build again and keep picking the same correct-answer labels and question-type display strings.

This file switches on QuestionType in two places. One picks the correct-answer label helper (GetCorrectAnswerLabelNU, GetCorrectAnswerLabelST and the others). The other maps a type to a resource string such as newq_qtype_nu, newq_qtype_st or newq_qtype_co. Those case labels name NumericResponse, ShortText and Constructed, which the enum no longer defines. I am renaming them to Numeric, ShortAnswer and ConstructedResponse and leaving the case bodies alone, so each type still reaches the same helper and resource key. I am not adding an alias or compatibility layer over the enum, because every caller across FlowDomain and the TestBuilder view models is moving to the new names anyway. The using for garviNo.Cornerstone.Utility.Json looks unneeded here, so I am dropping it, and the build will confirm that.

Sibling FlowDomain files need the same renames. FreeResponse becomes ConstructedResponse in the max-score and question-count filters. That merge changes behaviour, not just names: the filters will now leave out exactly the ConstructedResponse questions. I should check that old Constructed and FreeResponse values both land there in the domain library. A test should confirm that Numeric and ShortAnswer return the nu and st labels and that ConstructedResponse questions are excluded from maximum-score totals.